Asking the column detailing data for actual rebar with a kind at or beyond KASCSUM currently returns a list built from the real-reinforcement strings, as if it were an ordinary real-rebar kind. Those kinds should return an empty list, so callers don't show misleading rows.

The method builds a list of Hi_ColActualRebar. Its first call selects the quantity to compute. The range tests after it then choose between the calc strings and the real strings. The real branch accepts any kind from KASCREALAS up to but not including MAXKIND, and loops over Hi_MidColCalcLabel.GetRstNum() results. So KASCSUM, and probably any kind between it and MAXKIND, falls into that branch and gets real-rebar entries. KASCSUM is probably a summary kind, not a per-label real value, so it should not be there.

I'll tighten the upper bound of the real branch to stop before KASCSUM rather than MAXKIND. I'll also update the comment so that 0 and KASCSUM or above are the values that yield an empty list. The calc branch and any other comparisons against MAXKIND in this file still need a look for the same mistake. A test should pin down three things: KASCREALAS still yields real entries, KASCSUM yields an empty list, and 0 stays empty.